The handler that reacts to `_starEarnedSignal` is named `OnStarRewardEarned`, but the signal fires when a star is earned. Only afterwards does the handler decide whether a reward is offered. The name should describe the event it handles, so that readers don't assume the star reward has already been granted.

The mediator subscribes `OnStarRewardEarned(int star)` to `_starEarnedSignal` when it is registered, and unsubscribes it in OnRemove. The comment inside the handler says it offers the star reward only for stars above those already rewarded, and only when a reward is defined. So the method runs on every earned star, and a reward is conditional. The current name suggests the opposite order of events. I'm renaming it `OnStarEarned` to match the signal and the other handlers here, such as `OnHealthLack`. I'm not changing the signal or moving the reward logic, because the behaviour is correct and only the name misleads.

The comment above the listener block says OnRemove must unlisten the same View methods that were listened. The Listen and Unlisten calls still have to be renamed together with the method itself, or the code would not compile. It is a private method, so no other file should reference it, but I'll still search the project to confirm. No behaviour changes. Any existing test of star rewards should pass unchanged, and a test that the handler detaches on removal stays worthwhile.